When the Pix order status check fails, for example because the web service is unreachable or keeps throwing after its retries, the exception escapes and breaks the payment screen. Instead, the failure should be written to the log and the flow should go on as if the order were still pending, so the cashier is not interrupted.

Right now the consultation builds a wsDadosCaixaSoapClient, gets credentials from AutenticacaoWsCaixa, and calls ConsultarPix through Funcoes.TryAgain with 3 attempts. Then it reads transacao.Status directly to decide between Aprovado() and Cancelado(true). If every attempt fails, TryAgain probably rethrows the last exception. Nothing here catches it, so it propagates out of the status check. Even if TryAgain instead returned null, dereferencing Status would throw.

I'll wrap just the TryAgain call in a try/catch. The catch logs the exception message through Funcoes.GravarLog under the "ELNELORPix" tag and sets transacao to null. The status checks switch to null-conditional access, so a null transaction matches neither PAGO nor CANCELADO/ESTORNADO and falls through to whatever the method does for an undetermined order. I keep the catch narrow rather than wrapping the whole method, so failures in Aprovado or Cancelado are not silently swallowed.

A test should stub ConsultarPix to throw on every attempt. It should assert that a log entry is written and that neither Aprovado nor Cancelado runs.